The attacker and effect object pools treat their count fields as "highest index" rather than "number of items". Setup code therefore has to pass one less than the real pool size, which is confusing and easy to get wrong. The count fields should simply mean how many pooled objects exist.

Today the pools wrap their cursor only after `tmp > attackersNum` or `tmp > effectsNum`. A value of N therefore cycles through slots 0 to N. That is why the setup helpers in Fighters allocate two effects but set `effectsNum = 1`, and allocate `count` attackers but set `attackersNum = count - 1`. Any caller who passes the real array length would index one past the end. I am making the fields mean "number of pooled objects": the pools reset when `tmp >= attackersNum` or `tmp >= effectsNum`, and the helpers here set `effectsNum = 2` and `attackersNum = count`, matching the arrays they create.

I could have kept the old meaning and just documented it better, but the off-by-one would stay a trap. Other places that set these fields, such as scene or prefab data or other builders, still need a look, because they probably store the old minus-one values. A test should build a pool of size N, request objects more than N times, and check that slots 0 to N-1 are used in order with no out-of-range access.